The clinic visit seed used by the cashier tests sits as a static helper inside one test class. It sets up a closed visit of 15/03/2024 with a laboratory line, a pharmacy drug and its payment. Other test classes that need the same visit (and the SatuSehat tests, which each keep their own copy of a visit builder) cannot share it without reaching into that class. The setup should be available from the shared test fixture, so every test can seed a visit the same way and the copies stop drifting apart.

Today the cashier test class declares an internal static Visit(ServicesFixture) that builds a fresh case id and inserts rows into Patient, Cases, MedicalProcedure, Pharmacy, Activity Drugs and Payment. The payment's invoice id is "INV-" plus the case id. It then returns the case id. The helper only uses the fixture's Execute and the static Id, so it has no real tie to this class. Keeping it here forces any other test wanting a clinic visit either to call across classes or to copy the inserts. The SatuSehat test files show where copying leads: each has its own private Visit record and NewVisit with slightly different inserts.

I am moving the seed onto ServicesFixture as an instance method, ClinicVisit(), with the same inserts, date and invoice format. As an instance member it calls Execute directly instead of taking the fixture as a parameter. Leaving a thin static wrapper in the test class would keep two entry points, so I am dropping Visit entirely. CashierData_ReadsCasePaymentsAndLines now calls fixture.ClinicVisit().

Other callers of the old static Visit still need a look, since it was internal and could have been used from another test class. Those must switch to fixture.ClinicVisit() or the build fails. The SatuSehat files get the same treatment with a shared visit type in the fixture. The cashier test itself pins the behaviour: reading the seeded case must still find its payment and its laboratory and drug lines, which shows the moved seed writes the same rows.